The start-screen test file uses cryptic short names, and they make the tests hard to read. The tap prefix for start-screen buttons is a constant named just `S`, so every command reads `S + "OnNoAdsPressed"`. The ad-settings type is aliased as `Ads`, which reads like a collection and not the settings class it stands for. Both names should say what they mean, so that anyone reading a test can see what is tapped and what type is built. Test behaviour and output must stay exactly the same. This follows the naming cleanup underway in the sibling test files.

In the start-screen test class there is a private constant `S` holding "tap StartScreen.". Almost every test builds its commands by concatenating it with a button handler name, for example `S + "TapAnywherePressed"` or `S + "PressedShip"`, and passes them to `run.Play`. At the top of the file a using alias, `Ads`, points at `ApolloServerObjects.ApolloGameSettings.AdSettings`. The file uses that alias in two places. One is the `Location` helper, which builds `Ads.InterstitialLocation` values. The other is `StartDelaysCooldownsAndLocations`, which assigns `new Ads { ... }` to the game settings' `adSettings`.

Neither name tells a reader anything. `S` forces you to scroll to the top of the class to find out the strings are tap commands. `Ads` looks like a namespace or a list of adverts, when it is actually the settings type. The sibling test files are getting the same treatment: `F` becomes `Field`, `Time` becomes `TimePlayed`, a local `T` becomes `TextOf`, and a bare channel number 3 gives way to a named constant. So this file should match that style rather than stay the odd one out.

For the constant I'll use `TAP_START`. It is upper case like other constants and says both that it is a tap and that it targets the start screen. I considered inlining the full string at each call site, but it repeats in many commands, and one named prefix keeps the single point of change. A small helper method such as `Tap("PressedShip")` would also read well. It adds a new construct, though, and I only want to rename, not reshape the call sites.

For the alias I'll use `AdSettings`, which is simply the type's own name. One might ask why keep an alias at all instead of a plain using for the nested type. `AdSettings` is nested inside `ApolloGameSettings`, so an alias is the neat way to refer to it briefly, and naming the alias after the type removes the confusion. I need to check that nothing else visible in the file is already called `AdSettings`. The `adSettings` property is lower-case, so there is no clash with it. The remaining concern is whether another imported namespace exposes an `AdSettings` type. A using alias takes precedence over a type brought in by a using-namespace directive, so that case should still resolve to the aliased type. Even so, I'll let the build confirm there is no ambiguity.

Every use has to be renamed consistently. That covers the tap commands in the interstitial, no-ads, free-prize, navigation and IAP product tests. It also covers `Location`'s return type and initializer, and the `new AdSettings` in the cooldown test. The string value "tap StartScreen." stays exactly as it is, so the commands sent to `GameRun` are byte-for-byte the same. `After`, the assertions, the `EditServerData` edits and the expected outputs stay untouched.

No new test is needed, since behaviour does not change. The existing suite is the check. It must compile, and each test must still pass with the same assertions: a single "interstitial_play", the "[analytics] no_ads_pressed location=home\n[store] purchase no_ads" sequence, the "[store] purchase remove_ads" purchase, and the screen names found after "show". If any of those moved, it would mean a rename accidentally changed a command string.